In the golf reservation's "add games" wizard, the game type is a bare number typed into a spin box, so nobody can tell which game it means. The course list is also built from the hotels whose rooms the reservation already holds, so on a booking with no games yet it probably offers no golf courses at all. The wizard should list the golf courses, meaning hotels of IsProduct 2, and offer the picked course's game types by their code, such as "18 Delik". The reservation grid should then show the course name and the game type code, both before saving and after the saved reservation is reopened.

Today the wizard fills `courseLookUpEdit` from `BelteTixMain.hotelList`, keeping only hotels that have an entry in `HotelRooms` with their `RecId`. The game type comes from `gameTypeSpinEdit`, an integer. The test hides both problems. It gets a course from `ReportData.Hotel("Golf Club")`, writes its `RecId` straight into the lookup's EditValue, and sets the spin edit to 1. `GolfPacket` also hard-codes `GameTypeId = 1`. So the test never checks that the course is actually in the list, or that the game type means anything. It only checks that the two ids line up.

The cause is that the wizard borrows the reservation's hotel rooms to decide which hotels count as courses. A booking that has no games yet probably has no rooms for any golf course, so the list comes out empty. It also treats the game type as a free number, when it is really one of the course's hotel room types. A golf course is a hotel of `IsProduct == 2`, so I filter the course list on that. The game type becomes a second `LookUpEdit` with `ValueMember` "RecId" and `DisplayMember` "Code". It is refilled from the picked course's hotel room types whenever `courseLookUpEdit` changes, and those types are fetched once into the reservation's `HotelRooms`, the same way its course cell fetches them. I could keep the spin box and validate the number against the course, but a user would still be typing ids they cannot see. A lookup by code is what the reservation grid should show anyway.

There are a few edge cases. When the course is cleared, EditValue is null, so `CourseGameTypes` has to treat that as 0 and show an empty list rather than throw. Fetching the room types into `HotelRooms` must not add duplicates when the same course is picked twice. The game type id stored on the game is now the `HotelRoomType` RecId. The golf packet periods must therefore carry that same id for the price lookup to still find the purchase and sale prices, which is why `GolfPacket` now takes the game type as a parameter.

In the test, `HotelGuest` has to build a real course. That means a `Hotel` "Göcek Golf Parkı" with code "GGP" and `IsProduct = 2`, a `RoomType` coded "18 Delik", and a `HotelRoomType` linking the two. These are saved through `rClient` before `hotelList` is refreshed. It returns the game type id alongside the operator and the course. The second test simply discards that id.

The first test should pick through the lookups by display text with `GridUser.Pick`, the way a user would, and not by setting values. That pins down that the course is listed on a booking without games, and that its game type appears after the course is chosen. After `wizard.Add()`, the card's `bandedGridView1` should show "Göcek Golf Parkı" in both `CourseId` cells and "18 Delik" painted in both `colGameTypeId` cells, one row per player.

The test should also reopen the saved reservation from the list via `editItem` and check the same two columns again. That covers the load path: a freshly opened card has to fetch the course's room types itself to paint the code, not rely on what the wizard happened to load. The existing checks on the stored voucher and the packet prices stay in place, so the price lookup by the new game type id is verified too.